When the object with the SpineAnimations component is disabled and then enabled again, the Spine event handler and the "TemblorEnds" listener stop firing. The cleanup in OnDisable has no matching setup on re-enable, so the intro animation never restarts after a toggle.

Right now Start grabs the SkeletonAnimation, adds HandleEvent to skeAnim.state.Event, sets the intro animation with timeScale 0, and calls EventManager.StartListening for "TemblorEnds". OnDisable undoes the subscriptions. Start runs only once per component, so after the first disable nothing resubscribes. Re-enabling leaves a silent object that ignores both Spine events and the tremor-end signal. The fix is to move the lookup and both subscriptions into OnEnable so they mirror OnDisable exactly. Start keeps only the animation name and the zero timeScale.

One thing I still need to check is whether skeAnim.state is ready by the time OnEnable runs on first activation. OnEnable fires before Start, and the SkeletonAnimation may set up its state in its own Awake. If state is null at that point, HandleEvent subscription would throw. I'll confirm that. A test should toggle the object off and on and check that each event reaches the handler exactly once, with no duplicate calls.